The diagram drawing code hard-codes its stacking order and sizes as bare numbers in many places. Curves use Z index 40, dots 50, limits 27, axes 30 or 29, and axis parts 110 to 140. Dot size, arrow size and the limit of 20 measures are also bare numbers. Keeping dots above curves currently depends on a comment asking people to edit two files together. The layering and sizes should be defined in one place, so that later changes cannot let the layers drift apart silently.

In this file the live segment lines and the finished polyline for a curve each call Panel.SetZIndex with a literal 40. The measurement points are drawn with dot.GetDot(5). The only thing keeping curves below the dots is that the Dot class happens to use 50, and a comment there asks people to change both values together. That pairing is fragile. The same pattern of magic numbers repeats in the limit, axis and measure code, and 20 appears as the maximum measure count in more than one place.

I plan to refer to named values instead of numbers. Curves will use DiagramBase.zIndexCurve, and the dots and limits will use their own DiagramBase layer values. Dot size will come from Dot.DefaultDotSize. I considered a single local constant in each file, but that would only move the coupling around. The layers only make sense relative to each other, so they belong together in one owner. The values need to stay exactly as they are now (40, 50, 27 and the rest) so the rendering does not change. The sibling files need the same treatment: Dot, the limit drawing, both axes, the measure guards, and the ImageAssistant markers, which probably get their own repository constants. I will also rename the misleading pqbs variable to pbs, since it holds a PolyBezierSegment, not a quadratic one.

A test should check the constants' order: zIndexDot above zIndexCurve, curves above the axes, and axes above limits. It should also check that a rendered diagram still gives each shape the same Z index and dot size as before.